The heightmap window and the CAM offset code each have a few faults. A loaded image keeps its file locked after another image replaces it. Opening a file that is not an image crashes instead of saying so. The options dialog is never freed. The step-over offsets can fall short of the cut width, so the cut does not span it.

LoadImage(Bitmap) overwrites _bmp and m_img without releasing the previous bitmap. That bitmap was probably created from a file, so the file stays locked until the finalizer runs. I'll dispose the old _bmp before taking the new one. If a caller ever passes in the same bitmap that is already loaded, this would dispose the image being shown, and the callers still need a look for that. The menu handler passes dlg.FileName straight to LoadImage(string). GDI+ throws ArgumentException for a file it cannot read, so I'll catch that exception there and show its message rather than crash. The ControlWrapper from the options dialog is shown modally and then abandoned, so I'll dispose it once ShowDialog returns.

In the CAM offsets, count is floor((CutWidth + 0.5·StepOver)/StepOver) + 1. That makes count·StepOver always larger than CutWidth, so the "falls short" check can never be true. The last offset probably sits at (count − 1)·StepOver, which is rounding and can land below CutWidth by up to half a step, so the check should compare against that value. A test should use a width that rounds down and confirm that the last offset reaches CutWidth, and also an exact multiple, where no extra entry is added.